The code that loads a pending offer's release manifest is written out twice: once in Estimate and once in Approve. It reads the manifest from the install's cache or the server, then checks it against the signed hash. The two copies can drift apart, so a fix made in one could miss the other. Both paths should load and verify the manifest in exactly the same way.

Right now Estimate and Approve each do the same steps. Each builds the cache path from the install's Snapshot of the offered build's ManifestSha256 plus ".json". If that file exists, they read it. Otherwise they GET release.json for the company, product and build number. Then they throw a 422 Fault when Wire.Hash of the bytes does not match the signed hash. The only difference is that Approve keeps the Install in a local because it needs it afterward for Consent and Cached.

I'll pull these steps into one private helper in the partial class that holds Approve. It takes the Offer and the Install and returns the verified bytes. Both callers then go through it. I pass the Install in rather than look it up inside, so Approve can resolve it once and reuse it. Estimate just resolves it inline. Behaviour should stay the same: the same cache-first order, the same URL and the same error text. A test should pin down two things for both entry points. A cached snapshot is used without a network call. A tampered manifest is rejected with the 422 "signed hash" fault.